The peak-shaving report code is cluttered with casts that add nothing. Every hour-axis value is built with an explicit decimal cast on an int that is already being multiplied by a decimal. The load table reaches its weekday profile by casting `load.Data` to `IMonthlyProfile`. These casts make the report builders harder to read, and the load-table cast hides a runtime type check that may no longer match the data's declared type. I want these spots simplified. The generated CSV text and load tables must stay exactly the same, so that no downstream chart or comparison changes.

Two builders produce the peak-day CSV data. The baseline one adds one row per timestep with the label "Baseline". The system one adds rows labelled "Grid", "PV", "Wind", "Soc" and "Gen", with every label but "Grid" behind its own null or length guard. Both compute the x-value as `(decimal) i * 24m / hrsInTimestep`. The cast binds tighter than the multiplication, so it only converts `i`. That conversion happens anyway, because C# widens an int operand to decimal when the other operand is `24m`. Dropping the cast leaves the same decimal multiplication followed by a decimal division by the int `hrsInTimestep`. The values and their formatting in the CSV should not change. None of the guards, labels or indexing (`day * hrsInTimestep + i`) need to move.

`BuildLoadTable` is the part with more weight. It currently casts `load.Data` to `IMonthlyProfile` twice: once for the null check on `Weekdays` and once for the zip with `Enumerable.Range(0, 24)`. Accessing `load.Data.Weekdays` directly only compiles if the declared type of `Data` on `TimeSeriesLoad` already exposes `Weekdays`. Related typing work elsewhere points that way. For example, a `CloneData` override now returns `Data.Clone()` without an `IObjectName` cast, so `Clone` there is probably typed more precisely now. I still need to confirm that the type of `TimeSeriesLoad.Data` actually carries `Weekdays`. I also need to confirm that it is the same member the old cast reached, and not a different property with the same name.

Behaviour changes only at the edges. The old cast would throw `InvalidCastException` if `Data` held some other type at runtime. With static typing that case can no longer arise. A null `Data` fails the same way as before, on the member access. A null `Weekdays` still returns `string.Empty`. The zip still keeps at most 24 values and pairs each with its hour. I prefer removing the casts over keeping them "just in case", because a cast to a type the value already has only hides where the real type comes from.

A test should pin the CSV x-values for a typical day, including a step count where `24m / hrsInTimestep` is not whole, so any decimal rounding difference would show. It should also check that the load table is empty when `Weekdays` is null, and that it lists hour/value pairs capped at 24 when more values are present.